NavigationState still uses the old device API names: it stores a DeviceSettings and starts its page at UIPage.Unknown. The rest of the device layer is moving to new names, so this class should hold DeviceActions and start at UIPage.Unset. Callers should keep working as before.

Right now NavigationState keeps a MetricValueKind profile, a DeviceSettings in _settings, and a UIPage that starts as UIPage.Unknown. GetSession returns the stored settings, and SetDeviceSettings overwrites them. The surrounding code is being renamed: views now build through BuildControls and GetPageBuilder, and the metric-kind enum gains None and Airlink aliases. So this class has to follow suit. It should hold a DeviceActions and start at UIPage.Unset, probably the new name for the "nothing chosen yet" page. I am only swapping the types and the initial page. I keep the public method names GetSession and SetDeviceSettings so callers don't have to change, and I update the summary comment to say the page starts as Unset.

Anything that still passes a DeviceSettings into SetDeviceSettings, or compares the current page against UIPage.Unknown, probably needs a look in the same pass. Otherwise it either won't compile or will quietly stop matching the initial state. A test should pin down two things. A fresh NavigationState reports UIPage.Unset. A DeviceActions passed to SetDeviceSettings comes back as the same instance from GetSession. Before any set, GetSession returns null.